The AudioManager's general method for playing a one-shot sound is named as if it only plays the "finish animal" sound. Yet the Simon game uses it for the countdown, the crash, hits, errors and the start cue, and the item-collecting drag does too. Give it a name that says what it actually does, so callers read clearly.

AudioManager has `playFinalizarAnimal(AudioClip audio)`, which just calls `sonidos.PlayOneShot(audio)` on whatever clip it is given. Nothing in it relates to finishing an animal. In PuntuacionSimon it plays `crash` and `contador` in the countdown loop, `acierto` and `error` in `recibirDatos`, and `inicio` while the pattern lights up. dragRecogerCosas uses it for `error` and `acierto`. The name misleads anyone reading those call sites.

I'm renaming the method to `ReproducirSonido`. A plain rename keeps the behaviour exactly the same. The other option is to keep the old name as a wrapper, but that would leave two names for one thing. It's a public method on a MonoBehaviour, so I need to check whether any scene or prefab wires it by name, for example through a UnityEvent in the inspector. A renamed method breaks such a binding silently instead of failing to compile. Every script caller has to change with it, and probably more than the two I've looked at. A test only needs to confirm that each call site still plays the same clip as before.